In some games, the computer's turn never ends. When it hits a ship and marks the diagonal neighbours of the hit as empty, its targeting logic can draw a wrong conclusion and rule out a cell that actually holds a ship. After that it cannot finish the game, and play hangs. The computer should always be able to sink the whole fleet, and a regression test should reproduce that kind of game.

In the Init targeting code, after a hit at (x, y) the computer checks the diagonal neighbours such as (x-1, y-1) and (x-1, y+1). For each one still unknown (value 255 in baAnswer), it calls MarkAnswer to mark that cell as water. Right after that it also adds the hit cell itself, x concatenated with y, to LstUnknow. That extra add looks wrong. The diagonal cell is already settled by MarkAnswer, and queueing the hit cell again probably feeds a later deduction pass that, in some layouts, rules out a real ship cell. The computer then has nothing valid left to shoot and its turn never returns. I am dropping the two LstUnknow.Add calls and leaving the MarkAnswer calls alone. I still need to read the branches after the `y < 6` check and the other neighbour cases for the same pattern.

The current test uses seed 5. I am switching the test to seed 195 and placing the fleet from offset 60 of Res.pack, since that game hit the stuck state. Because the failure shows up as a hang rather than an assertion, I am running the shooting loop inside Task.Run and asserting that it finishes within 30000 ms. The test should still check that the computer replies once per shot and ends with exactly 20 red markers. The final cell check also needs to read the fleet from Res.pack.Skip(60).Take(20) to match the new placement.